The personal info window does not show the partner's name when a married player looks at their own profile. It should show the lover's name, taken from the server's couple record. That way players can see who they are married to without opening the separate couple window.

In the couple job test, the helper currently requests the player's attributes with GetPlayerAttrReq. It waits for PersonalInfoView to open and for board.PlayerAttrData to carry the player's RoleId and a non-zero CoupleId. Then it clicks the couple button. Nothing checks that the personal info view shows the lover. The view needs a lover text field, m_LoverText. It should be filled from the couple data once the attributes arrive, probably by resolving the partner through the couple id. That view-side work lives in other files.

For the test, I want a RunUntil that reads m_LoverText through the Field helper. It compares the text to the name found on the server. That is Server.Data.Couples, matched on s_Me.CoupleId, with LoverOf(s_Me.RoleId) used as a key into Server.Data.Roles. I use RunUntil and not an immediate assert because the text may be set a frame or more after PlayerAttrData arrives. This check pins down that the right partner's name is shown, not the player's own.